The field name AudioBuffer is misleading in two classes. In SoundManager it holds every AudioSource component on the object, one per sound effect or music track, and the code picks one by index. In CarController it holds the car's single engine AudioSource. Neither is a buffer, and the same name means different things in each place, so anyone reading sound code has to stop and check what it holds. Each field should have a name that says what it actually contains. Playback behaviour must not change: every sound should play, stop and change pitch exactly as it does now.

SoundManager has a private AudioSource array, AudioBuffer, filled in Awake from GetComponents<AudioSource>(). Every public method indexes into it with a constant (ButtonClickIndex, CustomerDrop, Crash, PoliceSiren, BGIndex, SplashIndex and others) and calls Play or Stop. Most methods check SoundStatus == 1 first. StopBgMusic and StopSplashMusic do not check it. CarController has its own private AudioBuffer, a single AudioSource it gets in Start. It stores its pitch in OriginalPitch and starts, stops and re-pitches it while the car drives, crashes, picks up nitro and recovers.

Nothing is broken. The issue is the name. "Buffer" suggests raw sample data or a queue, yet both fields hold AudioSource components. Sharing one name across two classes also suggests they hold the same kind of thing, when one is an array of many sources and the other is the engine sound. I want each name to state its contents. In SoundManager that is AudioSources, which reads clearly as the array behind the index-based lookups. In CarController it is EngineAudio, because the pitch changes and the play-on-drive, stop-on-arrival pattern make it clearly the engine loop.

I could go further in SoundManager and replace the integer-index scheme with named serialized AudioSource fields. That would make each sound's name self-describing. But it means rewiring the inspector and changes how sounds are assigned, which is more than this task asks. The index constants and the order returned by GetComponents stay exactly as they are. For the same reason I leave the odd method name PlayHappySOund alone. Renaming a public method could break callers elsewhere and is a separate change.

Both fields are private, so the rename only affects code inside each class. Unity serializes by field name, but neither field is public or marked for serialization, so no inspector data or prefab references depend on these names. I still need to replace every use in both classes. In SoundManager that is Awake plus every play and stop method, including the two stop methods without the SoundStatus guard. In CarController it is Start, the arrival stop, the Play when driving begins, the stop in the crash handler, the nitro pitch increase, and the pitch reset in the coroutine after the speed drops back. The compiler will flag any use I miss, because the old name will no longer exist. I should also search the project for the string AudioBuffer, in case another script or a reflection-based call refers to it. That seems unlikely for a private field, but it's worth checking.

The edge cases are about behaviour staying identical. Existing quirks stay as they are. StopBgMusic and StopSplashMusic still run regardless of SoundStatus. StopPoliceSiren and StopAmbulanceFireSound still only stop when sound is on. In CarController, OriginalPitch is still captured before the first Stop, and the nitro pitch offset of 0.8f is unchanged.

There is no logic to test directly. A quick play-mode check would confirm the renaming kept everything wired. Background music and button clicks should play with sound enabled and stay silent with it disabled. The police siren should start and stop. The engine sound should start when the car moves, stop at a pit stop and on a crash, rise in pitch on nitro, and return to OriginalPitch after the timed reset.